Two small helpers, the offline-executable file check and GetHostName, each store an object in a local variable that is used only once. The request is to tidy them so they read more directly, with exactly the same results as today.

The file check returns false if the file is missing, builds a FileInfo into a local named info, and uses it once to reject anything under 15 * 1024 * 1024 bytes. After that it opens a FileStream to look for the 'MZ' bytes. GetHostName does the same kind of thing: it puts a new Uri(url) in a local, returns its Host, and returns the url unchanged if anything throws. Neither local is used again, so they only add lines. I'll read Length straight off a new FileInfo(filePath) and return new Uri(url).Host directly.

This is cleanup only. The size comparison, the order of checks and the try/catch fallbacks stay exactly as they are. Nothing outside these two methods needs to change. A test should confirm that a file under the size limit returns false, that a malformed url comes back as-is, and that a valid url gives its host.